When the cloud auth request gets no answer at all, for example because the API host cannot be reached, the game should go offline straight away and report "No Internet". It should not sit waiting for the time limit and then report that the cloud does not answer. Profile, friends and cloud dictionary calls made around the cloud flow should also never log a NullReferenceException. Tests should lock both behaviours in.

The existing cloud flow test signs in, searches users, adds a friend and checks products and the auth request count. It never checks that the profile, friends or cloud dictionary paths run cleanly. So I extend it after the friend assertions. It sets and gets a profile for CloudUser, loads Friends, constructs a Norveren.Cloud.Dictionary for "daily_tasks", runs play for half a second, and asserts that no log line contains "NullReferenceException". I put this before the search-replay part so the later assertions still see the same state. The call order still needs a check, since the search lookup takes the last "/users/search/" line and the auth count is expected to stay at 2.

For the lost-request case I add a separate test rather than bending the shared one. Inside a CloudRun I remove "api.service.example" from Engine.HostMap, so the auth request goes nowhere. Then I start MainMobile with gameWasPlayed set to "true" and run for 12 seconds. The test must require a "Cloud API Response [No Internet]" line. It must also forbid both "Cloud does not answer", which would mean the code fell back to the time limit, and any NullReferenceException. The 12-second run is probably long enough to cover that limit, so a slow fallback would show up there and fail. Whether the engine already behaves this way still needs checking against the cloud code.